The menu screens' code-behind refers to controls by vague or misspelled names. There is `turnDetectonMode`, `label2` and `label3` in the settings summary, `label`, `label1` and `label1_Copy` on the speed page, `label2` for the controller status, `Sensitivty_...` on the sensitivity page, and a focus handler called `textBox_Copy_GotFocus`. Nobody can tell which label is which. These controls need clear, correctly spelled names, with no change in behaviour.

In this summary code, the `TurnEnabled` flag of the sensitivity page sets `turnDetectonMode` to "ON" or "OFF". The turn-angle and sensitivity controls are then shown, or hidden without being collapsed. The speed section works the same way. `AiEnabled` writes to `AIMode`, and when AI is on it hides `label2`, `label3`, `MinSpeed` and `MaxSpeed`. From the code alone you can't tell that `label2` is the minimum-speed caption and `label3` the maximum. That is exactly the kind of thing the next person gets wrong. To make this a straight rename, I'll rename `turnDetectonMode` to `turnDetectionMode`, `label2` to `minSpeedLabel` and `label3` to `maxSpeedLabel`. Every Content and Visibility value stays exactly as it is.

These are probably named elements in XAML, so I have to rename the `x:Name` attributes too. Otherwise the generated fields won't match and the build breaks. The speed page and the connection-status screen need the same treatment. The sensitivity page's `Sensitivty_Select_On_Off` element and its handler get the spelling fix. On the speed page, `textBox_Copy_GotFocus` becomes `Max_Speed_TextBox_GotFocus`, and any event wiring in the markup that uses that name has to change with it. A compile is the first check. After that, I'd toggle AI mode and turn detection and confirm the same controls still appear and disappear as before.